Parsing a list of message addresses breaks when a display name contains a comma, such as "Silva, Ana" <ana@example>. The list gets split inside the quoted name, producing wrong or failing addresses. Commas inside quoted aliases should stay part of the name, not separate addresses.

Right now the list parser calls value.Split(DELIMITER) and hands each piece to MessageAddress.Parse. It doesn't know about quotes, so an alias like "Silva, Ana" becomes two fragments, and Parse probably rejects them or builds bogus addresses. A full tokenizer would be heavier than I need. A regex split keeps the loop as it is: I split on DELIMITER only when the rest of the string holds an even number of double quotes, which means the delimiter sits outside any quoted section. DELIMITER goes straight into the pattern. That works while it is a plain comma, but I should check it has no regex metacharacters.

Each piece still goes to MessageAddress.Parse as before, so trimming and validation stay as they are. I'm not treating backslash-escaped quotes inside an alias specially. Unbalanced quotes also change which delimiters count as outside quotes, so I'll check that case. Tests should cover a quoted alias with a comma next to a plain address (two addresses, alias intact), several quoted aliases, and plain comma lists that still split the same way as before.